In the update-packing form, if anything throws while the update list file is being read line by line, the file handle stays open. Also, when the operation fails, the error is logged but the process is not marked as stopped, so later steps may continue. Failures should release the file and halt cleanly.

Right now the method opens updFile_ with File.OpenText, reads it in a while loop until Peek returns -1, and then calls ts.Close() once the loop ends. If a ReadLine or any of the parsing inside the loop throws, control jumps to the outer catch and the close is skipped. The outer finally only closes the log file through modFileSystem.CloseLogFile, not the reader. I'm wrapping just the read loop in a try/finally that closes ts. A using block would also work, but ts is declared and nulled earlier in the method, so a local try/finally keeps that structure intact.

The outer catch only writes errM.Message to the log. The method apparently uses m_bStop to signal that work should end, so I'll set it to true there. That way callers, or later checks of the flag, see that the run failed. Whoever reads m_bStop still needs a look to confirm this is the right effect. A test should throw partway through reading and then check two things: the update file can be reopened or deleted afterwards, and m_bStop is true.